The two blocks that build the grouped, sorted `_List` use a local called `kumi` for the value taken from the top digits of each entry. That value is a track (keito), not a class. The second block also names its pre-header entry count `a` where the first block uses `c`. These names make the header-insertion logic harder to follow and to compare with the printing code, which is being renamed to track terms. I want the names to say what the values are and to match between both blocks, with no change in behaviour.

Both blocks follow the same steps. They sort `_List` and take the count of real entries. They divide the first entry by 1000000 to get the leading field and append that value times 1000000 as a header entry. Then they walk indices 1 up to the saved count and append a header whenever the leading field changes. A later pass rewrites each real entry, meaning one where `% 1000 > 0`. It rebuilds the value from the leading field, the result of `GetKeitoStudentBan`, and the original low three digits, and the list is sorted again. The local that holds the leading field is called `kumi` in every place.

The problem is only in the names. `kumi` suggests a class or homeroom. The value passed alongside `GetKeitoStudentBan` and packed back into the entry is the track. The printing code that reads these same entries is moving from `iShiboKumi` to `iKeito` for that field. Leaving `kumi` here would keep two vocabularies for one packed layout. The second block also calls its saved count `a` while the first calls it `c`. Since the two blocks are near copies, that difference makes it look as if they differ when they do not.

I will rename `kumi` to `keito` everywhere it appears in both blocks. That covers the declaration, the first header append, the header append inside the loop, and the read in the rewrite pass. In the second block I will also rename `a` to `c`, both at the declaration and in the loop bound `i < c`. I am keeping this as a plain rename. Pulling the shared header-building code into a helper is tempting because the blocks are so alike. But that would mix a structural change into what should be a zero-risk naming fix, and I don't want that here. The comments in the first block already explain the header rule and the reliance on the roster number starting at 1. I am leaving them as they are.

The main risk with a rename in C# is a name clash. A local cannot reuse a name already declared in an enclosing or overlapping scope. So I need to check that nothing else in the surrounding method or block already declares `keito` or `c`. The first block already uses `c`, and the second block probably sits in a separate method or branch. Still, I need to confirm the two declarations don't collide. I also need to make sure no other `kumi` references remain in these methods, so the build doesn't pick up a stale name.

Nothing outside these locals has to change. The arithmetic stays the same: the divisors 1000000 and 1000, the `% 1000 > 0` test, and the argument order to `GetKeitoStudentBan`. I will leave every expression alone apart from the identifiers. The printing side is already being renamed separately, and this brings the list-building side into line with it.

For testing, the thing to pin down is that behaviour is identical. I will feed each block a `_List` with entries spread across several tracks, including a single-track case and a case where the lowest track has only one entry. Then I will check that the final list, with its header entries and rewritten values, matches the output from before the rename. A clean compile also confirms that no scope clash was introduced.